The email agent tests clean the database tables and the maildir only before each test. Whatever the last test writes stays behind after the run. That leaves stale rows and mail files for anyone inspecting the environment or running other jobs against it. Each test should also clean up after itself.

Right now the EmailAgentTests constructor truncates pm_scheduler, asset_pm, asset_contact, person_notification_assignment, person_notification_settings, notification_log, asset and person with restart identity. It then deletes every file in /tmp/emailagent-mail/new. That guarantees a clean start, but nothing runs after a test. The final test's rows and delivered mail remain until the next run. The test runner probably builds a fresh instance per test and calls Dispose when the class implements IDisposable. So I'll move the cleanup body into a public Dispose and have the constructor call Dispose. That keeps one copy of the truncate list and avoids a separate helper.

One edge case: Dispose now runs twice around each test, once at the start and once at the end. That has to be harmless. Truncate and deleting files from an existing directory can both repeat without trouble, but an empty or missing maildir still needs a look. A test should check that the tables and maildir are empty after a test finishes, not only before it starts.